The ArchiveXplorer shell-extension code carries leftover clutter: redundant using directives, unused locals and vague variable names. It adds noise and compiler warnings and makes the code harder to read. A cleanup pass is wanted that leaves runtime behaviour exactly as it is.

In this file, the root folder's context-menu handler adds the "refresh settings" and "disconnect" items. It stores each returned ShellMenuItem in a local, rsitem and dcitem, but never reads either one afterwards. The file also has a `using Telmevio.ArchiveXplorer` directive even though the code already sits inside that namespace, so the directive does nothing. I can drop the directive and call e.Menu.AddItem without keeping the result. The items, their verbs ("refreshsettings", "disconnect") and their order stay the same, so OnExecuteMenuItem is not affected.

The same cleanup applies to the other project files. I am removing the duplicate namespace usings and an alias nobody uses, collapsing declare-then-assign pairs, dropping a needless cast, and replacing names like id, s1, str and URL with descriptive ones. None of this should change any logic. A quick check is enough: the build stays clean, and the root context menu still shows both items and their commands still run.